The awning model built for the test scene does not match how the product scripts treat it, so several behaviours cannot be tested faithfully. All three front variants show at once. The volants and LED spots hang from the plain front bar, so they vanish when another variant is chosen, and the spots are stretched by the width scaling. The coupled arms and coupling ends do not move with their parents. The fabric roll and cassette use materials that the fabric and decor choices never touch. The model should be built so the tests can check what a user would actually see.

The model builder sets up the front as three variants: the plain front bar, the plus bar and a wall profile. All three are created active, so the initial state shows every variant at once. The scripts probably only switch variants when a choice is made, so the start state never corresponds to a real awning. The comment I want captures the intent: variant 0, the plain bar, is what shows until the scripts switch. I will deactivate the plus bar and the wall profile when building. A test can check that the variants' first parts are active in hierarchy as true, false, false.

Hanging the standard volant, the plus volant and the LED distributor off frontBar is the deeper problem. frontBar is itself a variant part. Choosing the plus variant deactivates it, and the plus volant and the LEDs go with it. That is exactly the state in which the plus volant must be visible. frontBar is also in ScaleWithParts, so the LED spots placed along the width get scaled a second time. I will give them the front as their parent instead. For the volants I will create a "Volants" holder under the front and add it to ScaleWithParts, so the fabric still stretches over the width. The plus volant's own transform goes into ScaleWithParts as well. PlusVolant now takes a general parent, and its summary should say "the front" rather than the front bar. The LED parent stays unscaled, so a spot's world position is a real distance from the edge. The test can check that the last spot lands 0.25 m inside the edge at a known width, and that the LED parent stays active in hierarchy with the plus volant chosen.

The coupling had the same kind of mistake. FrontCouplings and BackCoupling were children of the coupling object rather than of its Main. If the scripts toggle or move Main, the coupling ends were left behind. Putting them under Main makes them follow. The arms work the same way. LeftArmCoupled and RightArmCoupled were built under the model, next to CoupleArms rather than inside it. Moving or hiding CoupleArms then did nothing to them. I will create the CoupleArms object first and build the coupled pair inside it. They are laid out at the edges like the first pair and moved as one. A test should then check LeftArms[1] with activeInHierarchy instead of checking CoupleArms' own active flag. At 6500 wide it should also check the four elbows' world z positions: one arm at each edge and the coupled pair in the middle.

The fabric roll used FabricMaterials[0], but the test expects its texture to follow the chosen fabric, "pergotex white". The front fabric already reads from the volant mask material, which the fabric choice and the project's start probably set. So the roll should share VolantMaskMaterials[0]. The cassette used MetalMaterial, but it should take the decor colour, so it gets DecorRoofMaterial. Asserting on the cassette renderer's colour rather than on the controller's material is the stronger check, because it proves the part is actually wired to that material.

Alternatives the code suggests, like keeping everything under frontBar and compensating for its scale, would tie the volants' visibility to a variant for no reason. Reparenting under the front is simpler and matches the physical product.

Other builders change with this. The test-side arm bar prefab now puts its renderer on the bar object itself. The camera gets a rig for picture mode, and panels start hidden. Those sit outside this file, but the awning assertions probably rely on them, so the whole scene should be rebuilt and the awning tests run together.